Resetting Game Center achievements does not clear the game's own saved progress. After a reset, the locally stored percentages (such as KillNautilid2 at 100) remain, so the achievement list still shows old progress. A reset should return every achievement to no progress, both in the service and in the local copy the game shows.

In the test, recording progress on KillNautilid2 stores 100 in PlayerPrefs, and the achievements screen shows "Achievement KillNautilid2: 100%". My reading is that Reset only resets the service side. The local PlayerPrefs values probably outlive it, and the display reads from them, so stale progress comes back. The fix probably needs Reset to clear the local per-achievement entries as well. Which keys to clear depends on the achievement list, and that list arrives asynchronously.

That timing is the edge case I want pinned down. If Reset runs before the achievement list has loaded, it can only reset the service, and the screen should then read "no progress yet". Once the list is in, after about four seconds of waiting, Reset also has to zero the local copies, so PlayerPrefs.GetInt("KillNautilid2") returns 0. I will add both checks to the existing achievement-progress test so the before-load and after-load paths are each exercised.